In the QuestDungeon check that looks for a surface door near the quest target, the loop variable over Teleport objects is named `tps`. The name is unclear to readers and reads like a stray abbreviation. Rename it to something self-explanatory without altering behaviour.

The loop walks every Teleport found with FindObjectsByType and skips any that is null or has no m_targetPoint. It treats as a surface door only a teleport standing at or below 3000 m whose target point lies above 3000 m. If such a door is within 60 m flat distance of tgt, it resets goneSince to -1 and returns. The variable `tps` is used in the null check, in the position read, and in the target-point height check. The abbreviation is opaque next to the nearby comment about surface doors, and `pp` beside it does not help either.

I'll rename it to `teleport`, matching the type, and update every use inside the loop body. That body is the variable's whole scope, so nothing else has to change. I'm leaving `pp` and the thresholds alone so the change stays a pure rename. Nothing here calls for a new test. Existing coverage of dungeon-presence detection, if any, should pass unchanged.